Three editor workflows in the Excel add-in behave wrongly. Inserting a blank row in the "Energy Cost Summary" sheet should leave the gas tiers in the tariff database untouched, but it seems able to change them. After "Import Tag Dictionary", the source column of "All Tags and Variables" (F4 and below) should offer the choices DCS, Formula, Local GUI, Manual and Average. Renaming an area on the Availability sheet should also update other optimization sheets, such as Demand, that use that area, without leaving a stale or duplicate area row. Data should stay consistent after ordinary sheet edits.

The existing tests already cover the basics. Editing a tier priority in the tariff editor ends with "Gas.Base" at priority 3 and no "Gas.T1" row. Typing into "Tag Dictionary Data" fills the TagName pane. Renaming "Utilities" to "Steam raising" on Availability updates tblAreas. What they do not cover is structural edits and cross-sheet effects. My guess is that the sheet change handler reads an inserted row as a series of cell edits, so blank cells may turn into tier deletions or inserts. That the source validation list is missing after a tag dictionary import is probably because the import rewrites the sheet and the list is only set on first load. An area rename probably updates the database row but nothing else, so the Demand sheet keeps "Utilities" and may put it back when it saves.

For the tier case, the safest rule is that a row insert is a shape change, not a data change, so the handler should ignore it or re-key rows rather than diff values. A test that checks there are still exactly 3 "Gas" tiers after inserting a row at row 5 pins that down. For validation, I'd reapply the list after every import instead of fixing one code path, and assert the exact Formula1 string on F4. For the rename, I'll have the Demand sheet refer to the area by identity, or refresh when an area changes, instead of matching on text.

For the test of the area case, I type "Utilities" into Demand D5 before the rename. Afterwards D5 should read "Steam raising", and tblAreas should hold exactly 2 rows, so that a rename neither adds a new area nor leaves the old one behind. I still need to check how the other optimization sheets store area names, because they probably need the same update.